The position snapshot handler drops everything it receives. Its Positions property always returns null, and incoming position updates are ignored. Callers need it to hold the latest full set of positions from the datafeed, so they can read the current snapshot at any time.

Right now PositionSnapshotHandler declares a readonly positions list but never creates it. The Positions getter returns null, and OnPositionsReceived has an empty body, so every update is thrown away. The fix is to create the list once in the constructor and have the getter return it. Because the comment says each update arrives as a whole list, the handler should replace the contents rather than append: clear the list, then AddRange the incoming items. I prefer that to assigning the incoming reference. The field is readonly, and keeping our own copy means the snapshot does not change if the caller later reuses or mutates its list.

The relay and the session-date feed probably need the same kind of wiring, since they have similar stubs. Edge cases: a null incoming list would probably make AddRange throw, which is worth a look. Tests should pin down three things. Positions is an empty list, not null, right after construction. After one update it holds exactly those items. A second update replaces the first rather than adding to it.